When a child folder is inserted in sorted position, the index of the first sibling that sorts after it is held in a local called `num`, which says nothing about its meaning. The name should state what the value is, so the ordering logic is easier to read and review. Behaviour must not change.

The insertion code calls `Collections.IndexOfFirst` to find the first non-null sibling whose name compares greater than `argCollection.Name` under `StringComparison.CurrentCulture`. A negative result means no such sibling exists, so the child goes at `Collections.Count`, the end. The logic is sound, but the result is stored in `num`, and the `(num >= 0) ? num : Collections.Count` expression reads as arithmetic rather than "insert before the first later sibling, otherwise append". Renaming it to `firstLaterIndex` makes the conditional explain itself and matches the comment above it. Nearby code is getting the same cleanup, with `obj` becoming `cachedOrdinal` and `flag` becoming `isFileInValidFolder`, so this keeps the style consistent.

I'm only renaming, not touching the predicate, the null skip, the comparison or the `InsertCollectionCore` arguments. The name doesn't escape the method. Existing ordering tests should still pass unchanged: insert before the first greater name, append when none is greater, and skip null entries.